An effect's own target flags are ignored when an ability resolves. Spiteful Imp's enter-play Harm 1 is meant to go to the opposing player, but it still acts on the ability's target. Effects whose flags send them to another entity should act on that entity, so card text means what it says.

Today the activation path picks the effect (or its secondary effect) and calls Activate0 with the ability's own context, so whatever the ability targeted is what the effect touches. EffectCanTarget already knows how to resolve redirect flags such as TargetOpposingController, but nothing uses it per effect when it resolves. For a non-secondary effect whose effectTargetFlags carry a redirect flag, I'll run EffectCanTarget with its flags, tags and max range. If that fails I return CantTarget instead of quietly hitting the wrong entity. Otherwise I build a copy of the context with the redirected target and a recomputed relation. Copying rather than mutating keeps the side-effect evaluation on the original context, though I carry ValueStore back so stored values aren't lost. While here I'll teach EffectCanTarget the remaining redirects: the occupying creature, the lane enchantment in the actor's lane, and the ability source. I'll also update its summary.

The test should use a seed where the opening hand gives a burn and then a Spiteful Imp. After the summon, the opponent should be at 20 - 1, and the Imp in lane 0 should still be alive, since the harm must not fall on the actor.